Achievement flags saved on the device can be wrong. When the social service answers a progress report later, or answers with a failure, the game still marks the achievement as earned locally. An attempts achievement can even be flagged when its own progress was below 100%. The flag then stops that achievement from being reported again. Each flag (Ach1, Ach2, Ach4, AchDay5 and the rest) should be set only when its own report succeeded and that report was at 100%. The tests should cover a service that answers late.

In SocialManager, each attempts and score block assigns the shared `percentage` local, calls `Social.ReportProgress`, and sets the PlayerPrefs flag inside the callback when `percentage >= 100`. The day achievements (AchDay5, AchDay15, AchDay30) set their flag with no condition at all. None of the callbacks look at `success`. The lambdas capture `percentage` itself, not its value. A callback that runs after later blocks have reassigned it sees whatever value was assigned last, probably the score-based one, which can easily be clamped to 100. Tests probably pass today because the existing platform seems to call back at once, before any reassignment.

My fix is to copy the value into a local declared inside each block (`reported`), so every closure keeps its own report's percentage. Each condition then becomes `success && reported >= 100`, and the day achievements are gated on `success`. Reading the value back from somewhere at callback time would be more fragile than capturing it. Ach3 keeps its extra check against `count / 100` unchanged. I'll apply the same pattern to every score block as well.

The test needs a platform that is always signed in and stores each callback by achievement id, so the test decides when and how each one answers. It sets `Result` to 500, `AchAttempts` to 249, `AchDateCount` to 4 and an old `AchDate`, then starts "resultScene". It should pin four cases. ID_1 succeeds, so Ach1 becomes 1. ID_2 fails, so Ach2 stays 0. ID_4 succeeds but was reported below 100%, so Ach4 stays 0; this is the capture bug. ID_5 fails, so AchDay5 stays 0.